Every test class builds its own prefs file for a player who is already past the language question, the tutorial and today's daily bonus. They do it with near-identical copy-pasted code, and each also has its own way of looking up scene objects by path or by class. This is noisy, and the copies drift apart: some append the veteran lines before the test's values, some after. Starting a veteran player and finding a shown object or component should each be one shared call on the game run, used by all the test classes.

Right now StartSkill writes a temp prefs file line by line with a StreamWriter. The file holds IsLanguageQuestion, TutorialEnabled, TutorialID_000 through _012, DB_LastDate and DB_Count, then the caller's lines, and then it constructs a GameRun from the path. The skill tests also carry a private Find helper. It reaches the game assembly through the type of Player.GetMyself and calls UnityEngine.Object.FindObjectOfType. StageSelectTests, StatusTests and MainMenuTests each repeat the prefs block with small variations, and they call GameObject.Find through Call directly.

I'll move the veteran lines into GameRun as a sequence, add a WithPrefs that writes lines to a fresh temp file, and add a StartVeteran that puts the extra lines after the veteran ones. Prefs are read so that a later line wins, so caller overrides come last. That is the order StartSkill already uses, but StageSelect currently writes its own values first and appends the veteran ones after. MainMenu needs an extra PL_ClassMax, so it composes Veteran plus that line plus its prefs through WithPrefs. StatusTests keeps its English language line by splitting its prefs string.

For lookups, I'll add Find(path) and FindOfType(name) to GameRun. FindOfType searches the run's load context assemblies rather than going through Player. Then the skill helper goes, and its call site casts FindOfType's dynamic result to object before passing it to Invoke. The existing tests should still pass unchanged: a 0.8 starting scale, and found or missing objects at the same paths.